When a stored Category value is a full object reference rather than a plain name, the category lookup fails, because the whole reference is handed to the server. The lookup should resolve such references the same way BrowseField already does, so that saved references keep working.

Right now, when categoryValue is non-empty, it goes straight to Connection.Server.GetCategory. The old comment already admits that BrowseField splits the reference first and this path does not. So if the stored value is a reference string, GetCategory gets the combined text instead of a name and probably returns nothing or the wrong category. The caseDefValue branch and the empty case stay as they are.

I want to match BrowseField exactly. I'll use ObjectReferenceUtil.IsReference to decide, and ObjectReferenceUtil.Split to get the name and number, and pass only the name to GetCategory. I won't try to parse the string by hand. The number from the split is dropped here, as in BrowseField. Values that are not references must still go through unchanged. A test should cover both a stored reference and a plain category name, and check that each resolves to the expected category.